The Android BLE layer is hard to read and maintain because its names don't say what things are. Shared state uses names like SelbetiaCharacteristic_on, gattServer, run_time_stamp, PedometerDevices and Peddle_Meter. Locals are called qq, countaa and countbb. There are misspellings such as rowdata and verson, and there is dead code and stray double semicolons. I'd like the GATT callback and related classes to use descriptive, correctly spelled names throughout, with unused leftovers gone. Behaviour must stay exactly the same: connection, pedometer reading, notifications and disconnect cleanup.

The GATT callback holds most of the plugin's runtime flow. On disconnect it resets the shared lists on Ble, signals the parent and closes the gatt. On service discovery it stores gatt.Services in a static. On a characteristic read in pedometer mode it parses the reply: bytes 8–9 give a step count, bytes 6–7 give an offset, and byte 10 gives a quality value. It then computes a timestamp and either re-reads or saves the record. On a characteristic change it routes notifications for four fixed UUIDs to the current device. The logic is fine, but the names hide it.

Several names actively mislead. SelbetiaCharacteristic is a list of BleDevice, not characteristics, and SelbetiaCharacteristic_on is the single device currently receiving notifications. gattServer holds the client's discovered services, not a server. run_time_stamp is really the minutes between pedometer records. PedometerDevices is one device, and its Peddle_Meter field is the pedometer characteristic. In the read handler, Datestr/datestr is not a date. It is an index of how many intervals back the record lies, which is why the code subtracts index times the interval from now. qq is the quality byte. countaa and countbb count raw-data notifications and accumulate milliseconds between them. I'll rename all of these to say what they hold: NotifyingDevice(s), gattServices, record_interval, PedometerDevice, PedometerCharacteristic, index, quality, raw_data_count and raw_data_ms.

Some things can simply go. The local abc in OnServicesDiscovered is assigned and never used, so I'll drop it and assign gattServices directly. In OnCharacteristicRead, the info array built from BitConverter is never used. The explicit ToString() calls on pedometerinfo[6] and [7] are redundant because the neighbouring walk_byte concatenates pedometerinfo[8] and [9] without them. The old1 temporary in the raw-data branch can fold into a single DateTime.Now.Subtract(old). The doubled semicolons after the string concatenations go too. None of this changes evaluation order or results. The comparisons with 255 and 0 and the MM/dd check against DateTime.Now stay untouched.

I considered leaving the old public statics on Ble as aliases so external callers keep compiling. These are internal plumbing shared between the callback, the device class and the characteristic handler, though, and aliases would keep the confusing names alive. So I'll rename outright and update every reference. That means the declarations on Ble, its disconnect reset and HandleTimer; the device class (Peddle_Meter, rowdata, verson, descriptor_rowdata, and the count_i/count_e/count_p sums); and GattCharacteristicHandler's this_cha and its Find loop over the services. While in those files, the start/end parameters of the list-limit methods get names matching what they are passed through as. Anything outside the plugin touching these publics still needs a look, since it will break at compile time.

Edge cases are mostly about not changing meaning during a rename. The timestamp must still be computed as the current time minus index × record_interval minutes. The value is 10 unless something reassigns it, and the parenthesisation around the negation changes but not the product. The raw-data counters must still reset together once the accumulated milliseconds reach 1000. The notification branch must still check both the device address and each UUID. The disconnect path must still both Clear the old list and replace it, and null out the notifying device.

For testing, the build itself catches most missed references. Beyond that I'd pin down the pedometer parse. Given a reply whose month/day match today, a known index and step in bytes 6–9, and a quality byte at 10, the same date, step, quality and step hex string should reach SaveSqlite_walkdata and the Pedometer list. The two check strings should get the same appended text. A disconnect should leave NotifyingDevices empty and NotifyingDevice null.